The mask shape editors disagree on how they describe keyframes and hit tests. Each shape uses its own action kind, parameter type names, interpolation names, time anchoring and hit-result values, even though they all write the same mask parameters. This shape still writes "set keys" actions anchored at the edit position and reports "child" or "no hit" from its hit test. Every mask shape should use the one shared vocabulary. Keys should be added or modified at the operator-relative position, and hit tests should report a shape hit or nothing. Without this, shapes behave inconsistently and are hard to maintain together.

Today this shape's hit test returns a copy of `hit` with `HitResult.Child` when `Contains(point)` is true. Otherwise it returns a fresh `BraverenDrawHitResultStruct` with `HitResult.NoHit`. Its parameter write builds one `OperatorInterpolationAction` per mask parameter: position X and Y, size X and Y, size, rotate, path, view width and height, the complete flag and the common `IsDisplayEffect` flag. Each action is typed `SetKeys`. Each keyframe uses `ParameterType.Double`, `Binary` or `Integer` values, is anchored with `ParameterPointTimeTypes.EditPosition`, and uses `InterpolationTypes.Jump` with `TimeInterpolation.Original`. Sibling shapes describe the same operations with other names, such as `Add`, `RawValueAdd`, `SetParameterKeyframe`, `Double_floatOrDouble`, `Float`, `Invariant`, `Offset`, `Auto` and `Match`, and one of them returns `HitResult.Object` from its own hit test. The mask parameters are shared, so apart from interpolation these differences are naming drift, not real differences in behaviour. The drift probably also puts each shape out of step with what the operator helper expects.

I am moving every shape to one set of names: `AddOrModifyKeyAndAnchorables` for the action, `eParmType_Double`, `eParmType_Int32` and `eParmType_Binary` for values, `RelativeOperatorPosition` for the time anchor, `TimeInterpolation.Default`, and `HitResult.Shape` or `HitResult.Nothing` for hit tests. One shape already anchors at `RelativeOperatorPosition`, so that anchor is the natural common choice. I am not mapping each shape's old names onto the new ones one by one. That would keep the per-shape vocabularies alive and leave the next shape to guess again.

Interpolation needs care, because it is the one place where the shapes really differ. This shape keeps keys stepped rather than blended, as its own comment says, so `Jump` becomes `eInterp_Hold`. The linear shape keeps `eInterp_Linear` and the shape with no interpolation keeps `eInterp_None`. I am not forcing a single interpolation on all shapes, because that would change how masks animate between keyframes. That comment also mentions the edit position, so I should check its wording against the new anchor.

The values themselves stay the same. Position and size X and Y are still scaled by 100, Y is still negated on write, size and rotate are written unscaled, and the path still comes from `PathToArray()`. View width and height are still cast to int from `previewSize`, and both flags still go through `Convert.ToInt32`. Every key still uses `new MTime(this._position)`, and the result of `ModifyOperator` still replaces `_iop`. Integer parameters move from `Integer` to `eParmType_Int32`. I need to confirm that the reader in `GetParameterFromIOP`, or its equivalent for this shape, accepts those type tags and the new anchor when it reads the values back.

Changing `HitResult` values means I also need to check the callers of hit testing. Anything that branched on `Child`, `Object` or `NoHit` has to recognise `Shape` and `Nothing` instead. Otherwise selection and dragging of this shape would quietly stop working. The other mask shapes and any remaining users of the old enum members need the same conversion, so that no call site still uses the old names.

A test should pin down several things. The hit test should return `Shape` for a point inside the shape and `Nothing` for a point outside. The parameter write should produce exactly one action per parameter ID, each typed `AddOrModifyKeyAndAnchorables` and anchored at `RelativeOperatorPosition`. Each action should have the expected value type, and this shape's keys should use `eInterp_Hold`. The stored values should be correct: 0.125 becomes 12.5 and Y is negated. Writing the parameters and reading them back from the operator should give the original position, size, rotation, path and flags.